In three places this form reaches the hosted child form through pnl.Controls[0] with a double cast, first to Form and then to BaseForm. Each one should use a single direct cast to BaseForm. This is a cleanup that reads more clearly and must not change how the read-only mode (ReadVu) is set.

At the moment I take pnl.Controls[0], cast it with as to Form, and then cast that with as to BaseForm before I set ReadVu. I do this at startup (where it defaults to true), in the branch that applies _readVu when the panel has a child, and in ReadDevVu. Going through Form first adds nothing. BaseForm is presumably derived from Form, so one as to BaseForm gives the same result. If the control isn't a BaseForm, the two-step chain yields null and so does the direct cast. I am leaving the Controls.Count checks exactly as they are, because this is meant to be a pure simplification.

Two of the sites already check Controls.Count first. The constructor path does not, and I am not changing that. The same pattern is being cleaned up in the slider control's Udtext handling. A test should confirm that ReadVu still reaches the child BaseForm at startup, through the _readVu path and through ReadDevVu.